Batch-entry changes are tagged with overly generic entry types. The days-since-event entry for DCC and the sire changes are both labelled as a plain value, so a consumer cannot tell how they were produced. Each should carry an entry type that says where it came from, so downstream processing can tell them apart.

Right now the DCC days entry, built from the cDat option with limits of 25 to 285 days, is typed ItemEntryType.Value. The ItemChangeData returned for a sire selection, with ValueType NumericId, is also typed Value. Sibling view models use Value or Item for the same kind of thing: local set-completed cells, EDAT/CALF1 overrides and sire text for items 25/26. The pen selection in protocols uses Pen. Because Value and Item are reused for different meanings, anything reading the entry type cannot separate them.

The enum is getting new members: Local, Spot, Text, Override and PenSelection. Here the DCC entry becomes Spot and the sire change becomes Text, which matches how the other batch-entry view models treat sire changes. I am keeping ValueType and the constraints as they are, so only the classification changes. A test should check that the DCC entry is Spot and the sire change is Text. Any switch on ItemEntryType, such as the action dispatcher or the serializers, probably needs a look so the new members are handled and not dropped silently.